In the user-to-profile link model, GetIndirectionPKProperties(true) returns two key fields (user and securable context). The reverse link property it pairs with, LinkToUserProperty, looks up by user alone. The forward side returns a single field that matches its link, so the two sides are inconsistent. The reverse indirection key should match the user lookup so that navigation from profile to user resolves correctly. Comments describing the old two-field shape should be corrected.

Today GetIndirectionPKProperties builds a fresh array on each call. For reverse it returns UserInstanceIdProperty plus SecurableContextSourceIdProperty. For forward it returns a single field, and the existing comment warns callers that the arrays differ in length. The matching link-property method returns LinkToUserProperty for the reverse case, and that link is keyed by the user id only. The indirection key therefore carries an extra context field that the link it pairs with does not use. Any code that zips the key fields against the link's lookup probably misaligns or fails. The fix is to make the reverse key just UserInstanceIdProperty, so each direction has one field matching its link's lookup. I keep the fresh-array-per-call behaviour. I could instead have widened the link to user plus context, since IdxUserAndContext exists. But LinkToUserProperty is the established target and the IdxUser index already covers the single-field lookup, so shrinking the key is the smaller, consistent change.

The comments need updating. These are the one above IdxUserAndContext that cites GetIndirectionPKProperties, the one in the link-property method, and the method's length warning. Callers that depended on a second reverse element still need a look. A test should assert that GetIndirectionPKProperties(true) returns exactly one element, UserInstanceIdProperty, and that repeated calls return distinct arrays.